The main menu script is cluttered with noise that makes it harder to read than it needs to be. The bubble spawning is written with explicit float casts on literals and integer results. The title animation copies the position into throwaway locals before each check. I want this tidied so the intent reads directly, with the menu behaving exactly as it does now.

In Start, main_menu schedules spawnBull through InvokeRepeating with casts such as (float)0 and (float)1. spawnBull casts both Random.Range results and a zero into float when it builds a Vector3. Those casts add nothing. An int converts to float implicitly in C#, and the plain literals 0f and 1f say the same thing. Dropping the casts keeps the integer overload of Random.Range, so the max-exclusive bounds noted in the comment still hold. X stays in -7..6 and Y in -10..-8, and bubbles still land on whole-number positions.

In Update, the title animation copies titre.transform.position into tmp and tmp2 only to read .x and .y once each. Reading the component straight from transform.position in each condition is clearer. It is also equivalent, because tmp2 was already re-read after the first Translate, so the y check still sees the updated position. Each axis keeps moving at 7 units per second until x reaches 0.2 and y reaches 2.8. No other code should depend on these locals. A quick play check that bubbles spawn every second and the title still stops at the same spot is enough.